CopyTo on the dynamic array copies the wrong number of elements. The count depends on the starting offset rather than on how many elements remain after it. A freshly constructed array also starts with an invalid end index, so its initial extent can come out wrong. Both should be correct.

In CopyTo, elementsToCopy is the smaller of sourceStartIndex and the destination length. So an offset near the start copies almost nothing, and a large offset tries to copy past the end of _array. The count should be how many elements remain in the backing store from sourceStartIndex, which is _array.Length minus sourceStartIndex, capped by the destination length. I keep the existing ternary form and only change what it compares against. I don't add separate bounds checks, because the cap already covers the case where the destination is smaller. A test should copy from a middle index and check the count and values. It should also use a destination shorter than the remainder.

In the constructor, _lastIndex defaults to 0 before ExtendWithSize runs. ExtendWithSize probably reads _lastIndex to tell whether the array is empty. A 0 looks like one existing element at index 0, which distorts the first extension when firstIndex isn't 0. Setting _lastIndex to -1 first marks the array as empty. I still need to check how ExtendWithSize uses it, and a test should build with a nonzero firstIndex and check the bounds.